Opening a table from the table map and the delivery-to-table flow in the main screen are out of step with the rest of the component after recent reworks, and the code no longer lines up. Opening a table should refresh the map quietly, pick the latest state of the chosen table, and build its operation context correctly. The pending-authorization and on-screen keyboard state also need a clear "nothing selected" value, so that an unset state is never mistaken for a real action or target.

Today `SelectTableAsync` refreshes the map with `RefreshTableMapAsync(notice: true)`. It re-reads the chosen entry from `TableMap`, loads the attendance through `CreateTableService().LoadAsync`, and builds a three-argument `TableMapOperationContext` holding the summary, the attendance and the count of non-cancelled items. The delivery-order path further down calls the same refresh with the notice flag. The surrounding pieces are being reshaped. The refresh will probably no longer take a `notice` argument, so I call it bare at both sites. I still need to check that the default behaviour is the quiet one I want. The context type gains a fourth value. At this entry point nothing is known for it yet, so I pass `null` and keep the item count exactly as it is. I rename the method to `OpenTableOperationsAsync`, which says what it does: it opens the operations panel, not a mere selection. Every caller, including Razor markup and any interface, has to follow the new name.

`AuthActionType` and `KeyboardTarget` currently default to `CancelItem` and `Search`. An uninitialised field therefore silently looks like a real choice. I add `None` as the first member of each so the default means "nothing". This shifts the numeric values of every existing member. I need to look for code that persists or compares these as integers, and for switches that should handle `None`. Tests should pin that a fresh field of either enum reads `None`. They should also check that opening a table builds a context with the refreshed summary, a non-cancelled count, and a null fourth value.